The extract-file screen still asks for a short 4-character decryption key in row 9 and writes the payment file with the old key-based encryption. A pass-phrase box exists, but it is hidden in an unused cell. The bank now expects OpenPGP files that are encrypted to its public key and signed with our private key. The screen should ask for the private-key pass phrase in the place where the key box was, with a matching localized label. The extract should then write a PGP-encrypted, signed file so that the bank accepts it.

Today the layout puts `decryptionKeyTxt` at column 2, row 9. That box has a `MaxLength` of 4, and `decryptionkeyLbl` takes its text from its own name in resources. `passPhraseTxt` is added at column 4, row 11, set `Visible = false`, and hooked to `decryptionKeyTxt_Validating`. On extract, the XML is written through `EncryptAndWrite(xmlDoc, key, valueDate, filePath)`. So the pass phrase the PGP path needs is never shown to the user, and the file is produced the old way.

I swap the controls in the table. `passPhraseTxt` goes to cell (2, 9) and becomes visible. `decryptionKeyTxt` is no longer added to `tlpExtractFileData`. I keep the existing label and only point its text at the `PrivateKeyPassPhraseLbl` resource. That keeps the row, anchors and tab flow. A new row or a second label would leave an odd gap. I drop the Validating hook from the pass-phrase box because that handler was written for the short key and would probably reject a normal pass phrase. The resource entry `PrivateKeyPassPhraseLbl` needs a look in every language file. So does any remaining code that reads `decryptionKeyTxt` or still passes `key` and `valueDate`.

The write step becomes `EncryptAndSignFile(filePath, xmlDoc.ToArray(), fileName)`, which hands over the raw bytes of what is probably a memory stream. `PgpEncryptionKeys` now prefers an encryption subkey over the master key. A wrong pass phrase raises ArgumentException with the localized WrongPassPhrase message. I still need to check that the extract path catches that exception, shows the message and skips `SaveFormData`.

A test should pin down several things. The pass-phrase box sits at row 9 and is visible. An empty or long pass phrase is not blocked by the old validation. A correct pass phrase produces a file that the bank's private key decrypts and whose signature verifies against our public key. A wrong pass phrase leaves no file behind and shows the localized error.